The battle-result flow into the Expression scene lacks test coverage. After a battle, PPanelBattleResult.OpenNextScene opens Expression. When the player gains a level and passes friends on the weekly score, the level-up panel should show first and the rank-up panel (PanelRankUP) should follow once it is dismissed. With nothing to show, the scene should go straight to the lobby. A test should pin both paths down so a regression in either is caught.

ResultJobTests already drives the game through GameRun and helpers such as RunUntil, Send, Active and Text. I want a test that opens the Expression scene the way PPanelBattleResult.OpenNextScene does, through PSceneManager.OpenExpressionScene with the pre-battle UserInfo. To get both a level-up and a rank-up, I raise the current weekly score to 40000 with PRoleManager.ModifyUserInfo. I then pass an "old" info built from the current one with the level plus one and week score 40000. I copy this setup from the existing test style and have not confirmed the comparison direction in the scene code, so that needs a look.

The test must pin down ordering. PanelLevelUp is active and PanelRankUP is not. After ButtonOk, PanelRankUP appears and PanelLevelUp is gone. The panel name has to match the PanelRankUP spelling the code actually looks up, not a tidier variant. I also check the rank-up contents as fixture data for "100001" should produce them. The self row reads Anna Berg, rank 3, score 40000 while Emma Fischer is shown. Then it advances to Ben Carter, and the self rank becomes 2, which shows the panel steps through each passed friend. ButtonClose must land in the Loddy scene with PanelLobbyMain active.

The second case covers the empty edge. Opening Expression with the current info, so no new level and no friends passed, should load Expression and then return to the lobby on its own without any input. The timeouts of 10, 3 and 6 give the scene transitions and the friend animation room to run.